Every place that fetches a localized string first has to cast GobalData.allcatalog to System.Resources.ResourceManager before calling GetString. This is repeated across many forms and makes each message line long and noisy. Any mismatch between the catalogue and that cast also surfaces only at runtime. Callers should be able to call GetString on the shared catalogue directly, with every message and translation unchanged.

Right now every localized message goes through GobalData.allcatalog, but each caller wraps it in a cast to System.Resources.ResourceManager (or ResourceManager where the namespace is imported) before calling GetString. This applies to the "Prompt" title, the LAN single-controller warning, the 12 byte network ID message, the " failed!" and " successed!" progress suffixes, and "Screen" for the default scene name. The cast is the only way the call compiles today. That probably means allcatalog is declared with a looser type than what it actually holds. I would rather give allcatalog a type that exposes GetString than keep the cast, or hide it behind a helper, at every site. The cast appears in many files, and a single declaration makes the compiler check it once.

The declaration in GobalData still needs a look so that its type really offers GetString(string). Then every cast call site must be updated at the same time, including those in files not touched here, or the build breaks. The keys must stay byte-for-byte identical. The gettext key is the English text itself, and some keys carry a leading space, such as " failed!". A test should confirm that "Prompt", " failed!" and "Screen" still resolve to the same strings as before, and that the first screen is still named "Screen-1" in the current language.